The selection dialog in multi-select mode can't be confirmed when the codes are not numbers, such as a text column with codes like "CX" and "FD". Confirming shows an error and leaves the window open. The form can still end up marked as confirmed even though it failed. A read-only dialog can also still be confirmed by pressing Enter, Ctrl+C or double-clicking, even though its Confirm button is hidden. Text codes should confirm normally, and a read-only dialog should never confirm.

Right now ToolConfirmar_Click sets _modelo.Checado to true before it builds ItensSelecionados and ItensNaoSelecionados. Both lists sort _listaDados with Convert.ToInt64 on CampoCodigo, so any code that is not a number throws. The catch passes the error to TrataErro and the dialog stays open. Because Checado was already set, a caller that reads the model afterwards sees a confirmation that never finished. There is also no guard for SomenteLeitura. Hiding the button does not help, since Enter, Ctrl+C and double-click probably route into this same handler.

I'll return early when _modelo.SomenteLeitura is set, at the very top before the try. For the sort I'll keep the numeric order and not switch to plain text order, because numeric order is what callers get today for numeric codes. I'll use long.TryParse and send codes that don't parse to long.MaxValue. OrderBy is stable, so the non-numeric codes come last in their list order. A code that really equals long.MaxValue would tie with them, which is harmless. Checado moves to just before Close(), so it is set only once both lists are built.

The sibling selection form in the controls library needs the same guard, the same Checado move, and the same change to its unmarked-code sort. A test should open the dialog in multi-select with codes "CX" and "FD", check "FD", confirm, and expect ItensSelecionados "FD", ItensNaoSelecionados "CX", and Checado true. Ideally a second test checks that a read-only dialog leaves Checado false.